When a web service call passes userId 0, meaning "the calling user", the remote inquiry credential and configuration calls use 0 as the ID instead of resolving the caller. Those calls should act on the current IP-PBX user. Separately, changing the default media encryption type for another user should need write access, not just read access.

In the remote inquiry methods, CheckPermissions(userId, ...) runs, and then the raw userId goes straight to GetRemoteInquiryCredentials or GetRemoteInquiryConfiguration. A caller who passes 0 to mean "me" reaches the data adapters with 0, which probably matches no user. The fix is to map 0 to CalleNex.GetCurrentIpPbxUserID() after CheckPermissions. That keeps the permission check on the value as passed, which probably already treats 0 as the caller. It also matches the same change in the max line key count getter and setter elsewhere. Every later use of userId in these methods, including the configuration lookup, then sees the resolved ID.

In PutDefaultMediaEncryptionType, writing for a user other than the caller asserts only accessRoles. Since this is a write, it should assert writeAccessRolesServer. Tests should pin down that userId 0 reaches the adapter as the caller's ID, and that a cross-user put fails for a principal that holds only read roles.